The SQL Server data source does not line up with the shared enums. Its SqlAzure flag and its type and private-vault defaults use names the enums probably no longer define, which likely breaks the build. It also reports the generic data source type instead of SQL Server. It should build, report itself as SQL Server, and use the standard private-vault default.

Right now the SqlAzure property reads and writes SqlServerDataSourceType through a member called SqlAzure. DataSourceType returns the generic DataSource value, and PrivateVaultConnectionTypeDefaultValue returns PrivateVaultConnectionType.SQLServer. The related data sources are being aligned to the same vocabulary. The RDMS source moves from RDMSecure to RDMS. Sibling sources drop DataSourcePersonal and SharedPasswordEncrypted in favour of PrivateVaultConnectionType.Default. The Azure authentication check compares against SqlServerDataSourceType.Azure. So I'll switch SqlAzure to use Azure in both the getter and the setter. DataSourceType should return SQLServer, which names this source more precisely than the catch-all value. The vault default should be Default, to match the others rather than keep a SQL-Server-specific member.

The SqlAzure setter keeps its shape. Setting true selects Azure, and setting false leaves the current type as it is. I still need to check how SqlServerDataSourceType and DataSourceType are persisted. If they are stored by name, older saved configurations might not map onto the new members. I also need to check whether anything branches on DataSourceType.DataSource and expects this class to match. A test should cover three things: SqlAzure reports true exactly when the type is Azure, and setting it true selects Azure. DataSourceType returns SQLServer. PrivateVaultConnectionTypeDefaultValue returns Default.